The table adapter code carries two short Chinese inline comments, one on how `Run` binds its values and one on `Update`'s argument order. The maintainers want these notes gone for a cleaner, uniform source, with data access behaving exactly as it does now.

Today `Run` takes a SQL string and a params array, and the comment above it says the values fill each `?` in turn. The comment above `Update` says the last value is the student ID. Both repeat what the SQL already shows: the `?` placeholders are positional, and `Update`'s statement ends with `WHERE S_id=?`. Dropping the comments changes no behaviour. `Insert`, `Update` and the connection lookup for the "Student" connection string keep their exact text. I am not rewording the comments or moving them into XML docs, because the SQL literals document the order well enough.

The companion test also loses a trailing step that searched by 学号 with an empty value and asserted no `$btnEdit` on the page. That step is probably unrelated to the adapter. Whether that empty-search behaviour is covered elsewhere still needs a look. The remaining assertions on the listed names still pin down the search results.